Looking up a user by a differently-cased email only passes today because the test reuses the same data object that registered the user. We need the test to prove that a fresh instance also finds the user, its authentication and its password when given the upper-cased email. Real callers won't share that in-process state, so case-insensitive lookup must hold across instances.

The registration test creates a user and then calls GetUserAuthentication on the shared _data instance with the upper-cased email. That instance may already hold the user from registration, so the lookup could succeed from its own state rather than from what the server returns. The password check later passes the original-case email to a new DataManager, so mixed case is never tested against a fresh instance. The test as written can therefore hide a case-sensitive lookup on the server side.

I'll switch the by-name authentication lookup to a new DataManager, leaving the assertions that follow it unchanged. I'll also add a check that GetUser with the upper-cased email on another new instance returns the same ID. GetUserPassword will get the upper-cased email too. The null check for an unknown address can stay on _data. The test should pin down that all three by-name lookups ignore case without relying on shared state. If these fail, the DataManager lookup code probably needs a look next.